Version computation and assembly-folder lookup in the install utilities crash in some setups. When the studio version lacks build or revision parts, building the framework-specific version throws. When no studio path is known, the fallback that looks for an assemblies folder beside the studio folder throws too. Both cases should degrade gracefully rather than fail.

The method that builds the framework-specific version takes studioVersion's Major and Minor, folds the framework encoding into the minor as minor * 100 plus the encoding, then passes studioVersion.Build and Revision straight to the System.Version constructor. A System.Version parsed from something like "10.2" reports Build and Revision as -1, and the constructor rejects negative components. So the call throws. Clamping both with Math.Max against 0 is enough; it keeps real values intact and turns the missing ones into 0. A test should cover a two-part and a three-part studio version.

In the legacy public assemblies lookup, if the folder doesn't exist, the code calls Directory.GetParent(this.studioPath). The existing comment already notes GetParent throws when studioPath is empty. Rather than wrap it in try/catch, I'll guard the fallback with studioPath != string.Empty and update the comment, so legacyPublicAssembliesFolder simply keeps its current value. I'm not sure a null studioPath is possible; that still needs a look. A test should set an empty studioPath and a missing folder and expect no exception.